On a table's order screen, entering an item code and pressing the add button does nothing. It should add that item the same way tapping its button does. Separately, the KOT ticket's kitchen name at the top right is misaligned and can run past the right edge.

The KOT header draws "KOT Ticket" on the left and the kitchen department, kotdep, on the right. kotx is computed as billWidth minus the text width minus a 15 margin. That width comes from MeasureString with itemFont, but the string is drawn with headerFont. If the header font is larger, the measured width is too small and the name spills past the right margin. Measuring with headerFont keeps the measure and the draw in step, so the name ends 15 from the right edge.

For the code entry, the form already has a path that adds an item by name: OnClick1, which the item buttons use. Reusing it, rather than writing a second insert path, keeps quantity, kitchen and grid handling in one place. The handler should stop and warn when textBox3 is empty or a single space, then pass label5.Text, which holds the item resolved from the code. Afterwards it clears textBox4. button2's Click probably needs to be wired in the designer. A test should check three things: a valid code adds one grid row, a blank code adds nothing and shows the warning, and the KOT department text stays within the page width.